A local variable that holds the machine's hostname is named `domain` in two places: the online IP-reporting routine and `ReplaceVariables`. The name suggests a DNS domain, not the local host name, which misleads anyone reading or changing this code. Rename it so it says what it holds. Behaviour must not change.

In the routine that posts to `tipSettings.TrueIPOnlineURL`, a local called `domain` is set from `Dns.GetHostName()`. When `tipSettings.OverrideHostname` is set, it is replaced by `tipSettings.TrueIPOnlineHostname`. It is then sent as the form field named "hostname". In `ReplaceVariables`, the same kind of `domain` local fills the `%host` placeholder. In both places the value is a host name, and the settings and form field already call it that. Only the local name disagrees, and that invites someone to confuse it with a domain suffix.

I'm calling the local `hostname` in both methods so it matches the form key and the setting names. It's a rename of locals only, with no signature, setting or wire change, so nothing outside these methods has to change. I'll keep the override check and the `Replace` order as they are, so the output stays the same. A test could pin down that `ReplaceVariables` still puts `Dns.GetHostName()` in place of `%host`, and that the posted "hostname" field follows the override setting.